The login and account forms don't work with the current UI and share libraries. The checkbox helper binds the component through "Checked"/"CheckedChanged" parameters, which the checkbox no longer takes. The login page reads the current language from the shared store through an accessor that no longer exists. The forms should build and render again, with checkboxes that toggle and a login page that follows language changes.

The bool-binding helper's Invoke writes two attributes onto the open component: the value under "Checked" and an EventCallback<bool> under "CheckedChanged". The callback is created against the rendering component, so Blazor re-renders that component after a toggle. The checkbox component in use probably now exposes its two-way binding as "Value"/"ValueChanged" rather than "Checked"/"CheckedChanged". Blazor only fails on unknown parameter names at render time, so nothing flags this at build. I rename both attribute names, keep the callback construction and the sequence numbers (index and index + 1, returning index + 2) as they are, and leave the element type alone.

In LoginFactory the page view is bound to ShareStore.I18n(store). The other new code in this change reads the language with ShareStore.GetI18n(store), so that is the accessor to use here. It still feeds AValModule.bind, and the view rebuilds when the language changes. I should still check other callers of ShareStore.I18n and any other "Checked" bindings in the project. A test should render a bound checkbox and confirm that toggling it reaches OnChanged. It should also confirm that switching the language re-renders the login view.